The quiz undervalues its gold stakes. The first question of a round should already be worth something, but the running earning value starts at zero. As a result the pause screen shows 100 earned and 200 at risk instead of 125 and 250. A wrong answer costs 100 instead of 150, and running out of time costs 50 instead of 100. The red timer dot also fills unevenly instead of steadily over the 30-second question. Rewards, penalties and the timer should match the intended design, and the quiz tests should expect these values.

Right now `JS_Play` declares `Earning_Gold` without an initializer, so it starts at 0 when the scene loads. The gold figures the quiz shows and charges all seem to grow from that value. The pause screen reports earning and lost gold, and the wrong-answer and timeout paths deduct from `MyGold` and record `LostGoldValue`. So starting from zero shifts every figure down. Giving the field a starting value of 25 fixes the source instead of patching each displayed or deducted number one by one. I still need to check exactly how lost gold is derived from earning gold. The expected figures do not all move by the same amount: earning rises by 25, while the losses rise by 50. The derivation probably scales with `Earning_Gold` or with the question count.

The red dot has a separate problem. It adds `Time.deltaTime / Timer` every frame while the game is neither paused nor searching. If `Timer` is the countdown value, which seems likely, the fill speeds up as the countdown drops, so the dot does not track real time. Dividing by a constant 30 fills it at a steady rate across the 30 seconds the timer text starts at. The catch is that if a question's duration ever differs from 30, the dot and the text would drift apart. That needs a look before I rely on the constant.

The quiz tests need new expectations. The pause screen should show 125 earned and 250 lost. A wrong answer should leave 3025 − 150 and report "Acabou de perder: 150". A timeout should leave 3000 − 100 with a 100 message. In the low-balance case, `MyGold` is 30, a wrong answer clamps it to 0, and `LostGoldValue` still records the full 150 rather than the 30 actually taken. The test should pin that down.